The service layer carries surface that nothing uses. The invoice and dispatch services raise a "record added" event after every insert that no caller subscribes to, and the firm service context keeps a firm context it never reads. I want that dead surface gone, so the services only do the insert and the number bookkeeping, while every file that still imports the old event-args namespace keeps compiling. The dispatch test file should track what the services still expose.

Today both service classes in PeriodServiceContext declare an Eklendi event. After the transaction commits, each invokes it with a KayitEklendiEventArgs that carries the table and the new LOGICALREF: the invoice insert passes _period.INVOICE.Table and the dispatch Ekle passes _period.STFICHE.Table. As far as I can tell nothing subscribes to either event. FirmServiceContext stores a FirmContext property that no member reads. I will drop the two events, the invoke lines and the property, but keep the FirmServiceContext constructor signature so its callers still compile. Once the services no longer use the event-args namespace, some files probably still import it. I will not chase every using directive. Instead I will declare Logo.Services.EventArgsModels as an empty namespace in the stub file that already exists for E_DONUSUM.Helpers and E_DONUSUM.Models.Logo, so those imports still resolve.

I am also taking the insert-and-find-again dispatch test out of this file. It exercises Ekle together with StokFisiBul, the LDOCNUM last-assigned number and the null result for a missing ref. It never touches the event, so I still need to check whether other test files cover that round trip, or whether I should move it rather than lose it. Whatever tests remain must still pass once the event and the property are gone. The EXml dispatch test next to it stays as it is.